The Sogou balance lookup returns whatever balance the service sends, even when the response status signals an error, so callers can't tell failure from a real balance. Renaming a downloaded report also fails whenever a file with the target name already exists.

Right now the balance method calls getAccountInfo, reads ResHeaderValue, assigns account.balance no matter what, and then logs status, desc and the quotas. If the status is nonzero, the returned number is meaningless. If account is null, it throws. I'll take the balance only when resHeader.status is 0 and account is non-null. Otherwise dblBalance keeps its initial value, which I expect is the -1 the new comment promises; I need to confirm that initializer. The debug log stays the same. A null resHeader would still throw, so that needs a look. Tests should cover status 0 returning the balance, a nonzero status returning the sentinel, and a null account returning the sentinel.

In the report-renaming code, File.Copy(fileName, tmpName) throws when tmpName already exists, so running the download again breaks. I'll use the overwrite overload instead of deleting the target first, which keeps the operation a single call. The source is still deleted afterwards. A test should pre-create the target and check that its contents are replaced and the source is gone.